The entity wrapper class and the base entity class it overrides are almost unreadable. Nearly every member is named with a single letter and distinguished only by case or parameter type, for example A, a, B, b, C and c. The family type is called m. Nobody can tell which override resets the entity, which counts components, or which returns the family bits without tracing each call. I want these members and the family type to carry descriptive names, so the wrapper's forwarding and the constructor's linking logic can be read and maintained safely.

EditablePart wraps another EntityBase. Its constructor gives both itself and the wrapped entity the same id. It then resets the wrapped entity, records it as wrapped, and links the wrapped entity back as its wrapper. Every other member forwards to myEntity. Because the base members are all overloads of A and a, the constructor is very hard to check. base.A(id), myEntity.A(id) and A(myEntity) look alike but mean setting an id and setting the wrapped link. myEntity.a() and myEntity.a(this) mean a reset and linking a wrapper. The overrides have the same problem: A() with no arguments returns the component holder, while A(int) tests a component index.

The fix is to rename the members in EntityBase, where they are declared, and use the same names here. The names come from what the bodies and doc comments say: setId, setWrapped, setWrapper, unwrap, reset, getComponentCount, addComponent, removeComponent, getComponent, removeAllComponents, hasComponent, matches, hasComponentAt, getComponentBits and getFamilyBits. Several pairs currently differ only by letter case, and overload resolution picks between them by signature. Every call site therefore has to be mapped by signature and by meaning, not by a blind text replace. The family type m becomes Family, so the matches override's parameter type changes too.

Other callers also have to follow: the entity world, its abstract factories, and the engine tests that call E.A(), e.A(c) and a.A(). No behaviour should change. The existing engine tests should pass unchanged apart from the renamed calls. They cover adding and removing entities, family membership, and reuse, including the unwrap identity check after a removed entity is recreated.